Several race behaviours break in simple situations. When the player's car, or a traffic car driving backwards, goes back through a track gate it has already passed, its list of gates ahead gets wrongly emptied instead of staying as it was. A race started with no selected car saved should fall back to the quick-race car, Anzio, with top speed 8. A car with another car on its left that is drifting right toward it should not keep steering left into it. Each of these needs a regression test in the race tests.

In the trigger handlers, a car that enters a child of the Track dequeues from `waypoints` until it reaches the gate it touched. The player path does this with a `Peek` loop. The backwards NPC path does it with a `Dequeue` loop. Neither checks whether the gate is still in the queue. A gate the car already passed has been removed, so driving back through it makes the loop drain the whole queue, and probably fail once the queue is empty. The fix is to act only on gates that are still queued: `PlayerControl` checks `waypoints.Contains(other.transform)` before doing anything, and `NpcControl` adds the same check to both loop conditions. I prefer this to searching for the gate from the end or tracking an index. A gate that is not ahead simply means nothing, and the queue stays as it was.

For the player test, I record `Control.waypoints.Count` after the car has hit its first near gate. I then move the car back behind the gates it crossed. The move uses the 200-unit spacing the test already assumes: floor of z over 200, times 200, minus 205. After waiting 0.3 seconds, the count must be unchanged. The backwards traffic test does the mirror move, using ceiling of z over 200, times 200, plus 5. I raise the earlier wait from 1 to 2 seconds. Probably that gives the backward car time to have passed at least one gate, so that a passed gate exists to re-enter. The existing checks on distance travelled and on `backwards` stay the same.

The empty selection comes from `Track`. Today only `QUICK_RACE_CAR_ID` falls back to "Anzio". An empty id instead looks up a name stored under just the `CAR_NAME` suffix, which is probably empty. Treating `string.Empty` the same way as the quick-race id fixes this. I extend the existing car-loading test to start "Bridge" fresh with the selection set to an empty string. It then asserts that `PlayerCar` is named "Anzio" with a top speed of 8.

For lateral avoidance, `CarControl` currently builds the constraint as handling minus the smallest lateral speed among nearby cars. When a car on the left drifts right toward us, that still leaves room to steer left. I change it to handling plus the largest lateral speed of those cars. I add a case to the avoidance test: disable the side wall, put the other car at x = -7, call `aheadControl.MoveRight()`, run `LeftObastacleAvoidance`, then `MoveLeft`. The lateral speed must be 0. The wall case just before it already asserts that `MoveLeft` leaves the lateral speed at 0, so both sources of blocking are covered.

Some other fixes ride along and are not tested here. Improvement lookups split the comma-joined list instead of matching substrings, so one item name that contains another no longer counts as owned. The tenths label fades from its own position. Retry and Garage still transition when no rewarded ad is ready. These probably deserve their own tests later.